In an online battle (home-run derby), the match should end as soon as the server reports that it is over, for example because someone reached the target score. Today the local game keeps playing: in normal play it waits for the play timer to run out, and in the bonus swing it keeps pitching the remaining final balls. The client then lags behind the server's result, and the two players can see different outcomes.

Right now the state update handles HR_STATE_PLAY by ticking hrTime.PlayTime_Update() and changing state only when GetPlayTime() reaches zero and bNotyetGoState is clear. In HR_STATE_PLAYBOUNSSWING_PLAY it changes state only when hrFinalBall.GetFinalBallNum() is zero, no next ball is pending, and no ball is live. Neither branch looks at the online end signal, so HRBattleOnline_Game.GetInstance().m_OnlineGameEnd being set does nothing until the local conditions happen on their own. I plan one small helper that both branches call first. It returns false when bNotyetGoState is set, when MenuDirector's m_networkGame is NONE, or when the online end flag isn't set. Otherwise it calls ChangeState to HR_STATE_END and the branch breaks before the timer or next-ball update runs. Putting the check in a shared helper keeps the two cases the same and leaves offline play untouched.

Edge cases: the bNotyetGoState guard stops this from firing again while a transition is already pending. A ball still in flight is cut off, which is acceptable because the server's result decides the match. I still need to check that something else sets m_OnlineGameEnd when the server announces the winner. A test should confirm that setting the flag in either play state moves the game to HR_STATE_END, and that with m_networkGame set to NONE nothing changes.